Fetching invoices from Sovos does not work properly. Listing over a date range sends a single request for the whole period, although the service answers only one day per call. The number and date columns come back empty because the code reads element names the service does not use. Downloading a single invoice sends the wrong value for its type. The request bodies also do not match the service's qualified schema. Listing any range should return every invoice with its number and time, and downloading should work for both incoming and outgoing invoices.

Today `ListeleAsync` in `SovosIstemcisi` builds one `getUBLListRequest`. Its `FromDate` is the start day at 00:00 and its `ToDate` is the end day at 23:59:59, both at +03:00. It sends that once through `GonderAsync` and then collects every element that has a `UUID` child, deduplicating on the UUID. For the number it reads `ID` or `CUST_INV_ID`, and for the date `INSERT_DATETIME` or `ISSUE_DATE`. The download request hard-codes `Type` to "UBL". None of this matches what the Sovos e-Fatura WS guide and its XSD describe.

The guide says `getUBLList` answers at most one day per call, so a wider range cannot be sent as one request. I am replacing the single call with a loop from `baslangic` to `bitis` inclusive, one request per day, where each request runs from that day's 00:00 to 23:59:59. I keep the `sonuc` list and the `gorulen` set outside the loop. That way a UUID returned on two days is still counted only once, and the 5000 guard still applies to the whole range rather than to each day. The error message says "Bu aralıkta", which makes sense only if the count spans the range. When `baslangic` is after `bitis` the loop never runs and an empty list comes back. I am leaving that as it is, since the old code passed such a range straight to the service anyway. Every day costs a round trip, so long ranges get slower. The same cancellation token is already passed to each day's request, though.

The field names come from the `ClientEInvoiceServicesTypes` XSD. In `UBLList` the number is `ID` with `CustInvID` as the fallback, and the time is `InsertDateTime`. The upper-case names never match, so they go. I am dropping the `ISSUE_DATE` fallback instead of renaming it, because the schema gives no issue-date element on the list row. I am not touching the `SENDER`/`RECEIVER` fallback. The time still goes into `EntegratorBelgesi` exactly as received, without the shortening the other clients do. I am keeping that deliberately and updating the comment to say so.

For `getUBL` the SOAP sample uses `Type` as the direction, INBOUND or OUTBOUND, just like the list call. So I derive it from `yon` in the same way `ListeleAsync` does. That depends on the download method having the direction in scope, which I need to confirm on its signature.

The namespace problem is general. The schema is `elementFormDefault="qualified"`, so every child element has to be in the operation namespace `Ns`, as in the published samples. Only the root carries `Ns` today. I could add `Ns +` to every `XElement` in every builder, but that is easy to forget on the next operation. Instead `GonderAsync` rewrites the names of all descendants of `icerik` into `Ns` before sending. `Descendants()` skips the root, which already has the right name, and the rewrite is harmless for any operation that already qualifies its children. It does affect every operation sent through `GonderAsync`. That is intended, but I should check that each one belongs to the same namespace.

Tests should cover several things. A three-day range should produce exactly three `getUBLList` requests, each with matching same-day `FromDate`/`ToDate` strings. A UUID repeated across days should appear once in the result. Child elements such as `Identifier` and `VKN_TCKN` should be serialized in `Ns`. A response row with `ID`, `CustInvID` and `InsertDateTime` should map to the number and time, with `CustInvID` used when `ID` is missing. The `getUBL` request should carry INBOUND for incoming invoices and OUTBOUND for outgoing ones. Finally, the 5000 limit should trip on a total spread across days.